A hostage in the rescue mission ignores the player walking up to it. Recovery starts only when something calls its Rescue method directly. Standing in the hostage's zone should start the rescue, and leaving should pause it, so the mission can be played as designed.

HostageRescue already handles recovery through Rescue(bool), which starts recovery only while triggered and not yet rescued. Nothing in the component links the player's collider to that call, so in play a hostage never begins recovering. I will add trigger enter and exit handlers that call Rescue(true) and Rescue(false). Each one first checks that the collider belongs to GameController.Instance.fpsPlayer, so other bodies that pass through the zone leave the rescue alone.

The hostage test should then drive the rescue the way the game does. It will enter and leave the hostage's trigger through Enter(hostage) and Enter(hostage, false), which are probably existing helpers, instead of calling Rescue on the component. The test also sets missionTime to 100f after the offer. I will drop that line and set missionTime to 90f on the rescue mission in the scene setup, so AddMission has to return the mission it creates.

The test must confirm that leaving mid-recovery stalls it, that re-entering finishes the rescue, and that the hostage then runs to HostageExit and hides. Checking the Achievement_RescueMission key shows more directly than the popup's state that the mission has not completed early.